The printer game-result request in the AB1 game code points at a hard-coded server IP. When the backend moves, this client keeps calling the old host. The REST calls should go to the same host the SmartFox connection already uses, so that one setting covers everything.

Right now the print-result request builds its URL from a literal IP on port 9097, followed by the gameserver printerGameResultREST path and the username, game, date and time query parameters. The socket connection gets its host from SFSConnect.defaultHost, which lives in the Aptitude namespace. That means a server move needs every REST URL edited by hand. I'll build the URL from SFSConnect.defaultHost and leave the port, path and query string exactly as they are. The other games, the loader's version check and the history base URLs get the same treatment. Where the host goes into a base-URL field, the field has to become static readonly rather than const, because the value is no longer a compile-time constant.

This file also moves from SFSLitJson to LitJson, as the other scripts do. I'm adding an ABC1 using as well. I should check that these changes don't introduce ambiguous type names. A test should confirm that the URL's host equals defaultHost and that the rest of the string is unchanged.